The designer layout helpers (Row, Stack, Col, DockIn, Fit, NameAll) behave as global names in every file of the project, not only in the forms that build their layouts with them. Short, common words like Row, Stack, Col and Fit are easy to clash with: a local variable, a type or another member of the same name can shadow them or make a call ambiguous. I want these helpers reached only by writing DesignerLayout in front of them, so the forms that use them say so plainly. Every form must still lay out exactly as it does now.

Today DesignerLayout is a VB Module. Its members are Shared by nature and get promoted into the enclosing namespace, so any file can call Row(panel, ...) or Fit(box) with no qualifier. The forms that build their layouts in code (EditNodeForm, MACTableForm and the others the summary names) use them that way. Nothing else in the project needs them.

That promotion is the problem. Names like Row, Stack, Col and Fit are generic. Code elsewhere probably already uses them for other things, for example a loop variable named Row over a table's DataRows, or the Stack(Of T) collection type. When a local or a type has the same name, VB's lookup rules decide which one wins. The result can be a surprising binding or an ambiguity error far from any layout code, and reading a call like Col(p, ...) does not tell you where it comes from. As more forms and helpers are added, the chance of a clash grows.

I could rename the members to something unlikely to collide, such as LayoutRow or LayoutStack, but the module would still put all of them into global scope. A HideModuleName attribute only affects IntelliSense; name lookup stays the same. The cleaner fix is to make DesignerLayout a NotInheritable Class and mark every member Shared: Row, Stack, Col, DockIn, Fit and NameAll stay Friend, and Place, TextWidth and NextY stay Private. Shared members of a class are not promoted, so callers must write DesignerLayout.Row, and that is the behaviour I want. The bodies do not change: the spacing, the 560 height limit for Stack, the Integer.MaxValue limit for Col, the OS-font width check through FormTools.OSFont, and the reflection in NameAll all stay as they are. The class could also get a Private Sub New so no one can create an instance. That is optional, since nothing would gain from one, and I am leaving it out to keep this change small.

The change has to spread to the callers. Every unqualified call to Row, Stack, Col, DockIn, Fit or NameAll in the forms' layout code stops compiling and has to become DesignerLayout.Row and so on. I still need to search the project for every use, including any in partial designer files. Inside the class itself, Stack and Col call Place and Row calls NextY, and those calls still resolve without a prefix because they are in the same type. NameAll takes the owner as an argument and reads the WithEvents fields through reflection, so how it is called does not matter to it. I should also check that no other code uses DesignerLayout as a module in another way, for example through an Imports of its members. A NotInheritable class can still be imported by name, so that would keep working if it exists.

One edge case: any place where a promoted name had been binding to the wrong thing without anyone noticing now binds differently. After the change an unqualified Row or Stack can only mean the local or the type, which is the intended meaning, but I should compile the whole solution instead of just the layout forms to catch anything that relied on the old promotion.

For verification, the main check is that the solution builds with every layout call qualified. Then each form that uses the helpers should open with the same control positions, sizes and names as before. A good check is a form that mixes Row with Col or Stack, plus one group box that goes through Fit. A small compile-level test should show that a local variable named Row next to a call to DesignerLayout.Row binds each name to the right thing.